Across the BELROREN protobuf message classes, the static hotfix delegate that overrides IExtensible.GetExtensionObject has an unclear short name in every class (dgr, ddn, ddx, eim and so on). It sits next to consistently named ones like _c__Hitfix0_ctor and __Hitfix0_get_usersn. Because the name differs per class, a Lua hotfix cannot target the GetExtensionObject hook by one predictable name. The field should follow the same __Hitfix0_<member> convention in every message class, so scripts and tooling can find it uniformly.

Right now each message class declares a static XLua.__Gen_Hotfix_Delegate1103 with an unclear name: dgr here, and ddx, ddy, ddz, ddn, ddq, ddp, ddr, ddo, dgx and eim elsewhere. The explicit GetExtensionObject implementation checks that field. If it is non-null, it calls the delegate with __Hitfix_xluaStateTable and createIfMissing. Otherwise it falls back to ProtoBuf.Extensible.GetExtensionObject on extensionObject. Every other hook in the same declaration block uses the __Hitfix0_<member> form, such as __Hitfix0_get_usersn and __Hitfix0_set_name. This one is the odd case, and the name varies by class. Code that installs hooks by name probably cannot reach it consistently.

I'll rename the field to __Hitfix0_GetExtensionObject in every class and update the null check, the call, and the doc comments that mention the old name. The delegate type, the arguments passed and the fallback path all stay exactly as they are. I'm doing this instead of adding some per-class lookup table of the odd names: the existing convention already covers constructors and property accessors, so extending it needs no extra mapping. The fields are static and private, and the names are per-class, so reusing the same name in several classes does not collide.

This touches many files, so I need to make sure no old identifier is left in any GetExtensionObject body. Any Lua patch scripts that reference the old names probably need a look too. A test should install a hook under the new name on one message type and check that GetExtensionObject routes to it. It should also check that with the hook null, the protobuf fallback still returns the lazily created store or null.